The popup's scale and aspect-ratio calculations in PopUpCalnezaNews each cast both operands to float even though one cast is enough for float division. This adds noise and probably trips redundant-cast warnings. The calculations should read more simply and give exactly the same results.

Three calculations in PopUpCalnezaNews divide two values and cast both to float. They are the screen aspect ratio passed to createMesh, the per-frame scala computed from altezza over Screen.height, and the cube aspectRatio computed from larghezza over altezza. Once the left operand is a float, C# promotes the right operand to float automatically. The second cast changes nothing in the result, it only adds clutter, and analyzers flag it as redundant. I keep the cast on the numerator and drop the one on the denominator. That is the smallest edit that keeps float division.

The one thing that must not happen is losing the numerator cast. If both sides were ints, the division would truncate, scala and the aspect ratios would usually come out as 0 or 1, and the mesh and layout would break. With the left cast kept, the values are bit-for-bit the same as now, including when a denominator (Screen.width, Screen.height or altezza) is zero, which gives infinity or NaN just as before. Nothing else needs to change. A check that createMesh receives the same aspect ratio and the transform gets the same localScale at a non-square resolution would confirm the behaviour is unchanged.